In the chat log, a message that contains a bare "\n" line break does not start a new row for its second line. Only "\r\n" is treated as a line break, while messages from contacts often use a single "\n". Each line of a multi-line message should get its own row, and the next message should start below them. This should hold in both the default and skype styles.

The text layout in the fenlerenView code first runs the source text through ProcessSpaceSmileys. It then searches for "\r\n" to decide where a line ends, so a lone "\n" never breaks the line. The simplest fix is to normalise the text right after the smiley pass: first collapse "\r\n" to "\n", then expand every "\n" to "\r\n". The existing line-break search then catches both forms, and a message that already uses "\r\n" does not end up with a doubled break. I prefer this to teaching the search loop a second delimiter, because that loop also tracks blockcount and resizes the current line's blocks when a taller item joins. Touching it risks that bookkeeping. A lone "\r" is still not a break, and I'm leaving that alone.

For the test, I add a helper in ViewTests that finds the last block whose text contains a given string and returns its top through the existing Top overload. Searching from the end matters because "12:00" appears in both messages' timestamps, and I want the second message's one. In each style, the test posts "line one\nline two" and then an outgoing "next". It asserts that "line one" sits above "line two", and that "line two" sits above the last "12:00".